The preview viewer's toolbar layer no longer matches the shared rating and process-flag interfaces it uses. The rating levels, the pick/untag/reject states and the "does the image carry our own rating" check are called something different there now. As a result the toolbar cannot be built with the rest of the viewer. I want it to compile against those interfaces as they stand today. Every behaviour must stay as it was: the six rating shortcuts, step up/down, pick/untag/reject with and without moving to the next image, pressing the same flag again to clear it, and the rating-source label.

The toolbar view model builds its rating commands from enum members named NoStar, OneStar through FiveStars. It builds the process-flag commands from Pick, Empty and Reject, and decides whether to show a rating source by reading HasSolvanexRating on the rating metadata. The shared interfaces in LandeZa.OpticsPro.Interfaces now call these levels Nothing and Rating1 to Rating5, and the flags Yes, Maybe and No. The sibling EXIF rating metadata object exposes HasDopRating. The same rename reaches the EXIF metadata setter, which stores Rating.Nothing instead of NotRated for a null assignment, and the preview window view model, whose source field is now an IDopItem. So this file is one of several that no longer match the interfaces, and it has to follow them.

The mapping is one-to-one. NoStar becomes Nothing and OneStar to FiveStars become Rating1 to Rating5. Pick becomes Yes, Empty becomes Maybe, Reject becomes No, and HasSolvanexRating becomes HasDopRating. I could keep the old names alive through a local alias layer or extension members. That would leave two vocabularies for the same values in one codebase, and the other files are already moving to the new names, so I rename at the call sites. I keep the fully qualified LandeZa.OpticsPro.Interfaces.ShouldProcess form. The class has a property named ShouldProcess whose type is also named ShouldProcess, so even unqualified those references would resolve to the enum rather than the property. For Rating the existing unqualified form already resolves to the type in these member accesses, so nothing changes there.

The semantics have to survive exactly. The Rating getter must still fold both a missing rating object and a null Current into the lowest level, now Nothing, so bindings never see null. The ShouldProcess getter does the same with Maybe. The ShouldProcess setter's toggle has three parts. A null Current counts as Maybe. Setting the value the image already has resets it to Maybe. Setting Maybe while the image is at Maybe leaves it at Maybe. Each of these only changes its spelling. The rating-source label must still return null when the image has the app's own rating or sits at Nothing, and otherwise fall through to the XMP-over-EXIF choice further down, which I don't touch.

The StatusBar interfaces using is probably unused by this class. I drop it rather than keep a dependency that may no longer resolve after the rename. Several comments still speak of NoStar and Empty. The behaviour they describe is unchanged, so they are only a wording follow-up, not a correctness issue.

Other places also need to follow. Anything else in the viewer that names the old members or HasSolvanexRating will fail the same way, including bindings or converters that refer to enum member names as strings, such as in XAML. Those would not fail at compile time, so they still need a search. I also want to check that the numeric values behind Rating1 to Rating5 keep their order. ShiftRating moves by plus and minus one, and a reordering would break stepping even though everything compiles.

A test should pin down these cases:
- the rating reads Nothing with no rating object and with a null Current;
- Rating0Command through Rating5Command store Nothing through Rating5 in order;
- PickImageCommand sets Yes, and pressing it a second time sets Maybe;
- Untag from a null Current stays Maybe;
- the reject commands set No, and the go-to-next variants also advance through nextImageCommand;
- the source label is null when HasDopRating is true and when the rating is Nothing.